A download the user cancels currently comes back by itself. It is still kept in the stored download records, so the next time the player starts it is picked up and fetched again, and it ends up in the Media Library even though the user chose to stop it. The wanted behaviour: a canceled download is not resumed after a restart. It should still stay in the download list during the current session, where it can be retried or deleted. A download retried in the same session should still complete and join the library.

Today ctrlDownloader_DownloadCanceled only logs a warning. Its comment says on purpose that the active download and its stored record stay until SingleFileDownloadFinished or DownloadDeleted. That is the bug: the record is still there at the next start, so the download resumes. I want the stored record removed on cancel. The entry in _activeDownloads stays, so Retry and Delete keep working in this session.

Under _lockDownloads I find the ActiveDownload whose the_local_path matches e.Content.FullFileName. Silent downloads are stored by _PersistedSilentDownloadsService and the rest by _persistedDownloadsService, so I pick the service from DownloadableContent.IsSilentDownload and call RemovePeristedDownloadAsync. I don't clear the whole active download here, because that belongs to DownloadDeleted. Two edge cases. The lookup can return null if nothing matches. It also removes the record only asynchronously without waiting for it. I wrap the body in a catch-all so a cancel can never crash the host, and I log both before and after the removal. A retry after cancel probably has to store the record again, and the retry path still needs a look to confirm it does.

The existing test only checks that a canceled-then-retried track survives a restart, and it has to become stronger. It should queue two tracks, 104 and 106, and cancel both. Then it retries only 106, restarts, and asserts that Track Four.wma is absent and Track Six.wma exists exactly once. The library must contain trackId=106 and not trackId=104.